The supplier invoice list has a "Confirmar Estoque" action, and nothing in the web tests exercises it end to end. A regression could go unnoticed in any of its effects: marking the invoice's stock as confirmed, recording who confirmed it, adding the received quantity (in units, not boxes) to the product's stock, or refusing a second confirmation so that stock is not counted twice. I want a web test that drives the real page the way an operator does and checks all of these, including the message each attempt shows.

The fixture already seeds a company, the model 55, the sale CFOP 5102, the tax codes and a product packaging 50 that is a box of 12. That covers the outgoing invoices these tests already deal with, such as the cancellation case that expects "Não é possível cancelar uma nota fiscal não protocolada." An incoming supplier invoice needs more. It needs a purchase CFOP, for which I'll use 1102 marked as an entry, and a supplier. I'll add person 20 as a legal entity with a CNPJ and IE, and a matching TbCad_PessoaJuridica row. All of these go in as INSERT IGNORE, the same as the existing seed, so running the fixture again is harmless.

I don't want the test to build the invoice through the entry screens. That flow is long, and it is not what this test is about. Instead a helper inserts supplier invoice 'numero' directly, in the state the operation page leaves it after concluding: a TbOpr_Operacao row with the same id, the TbOpr_NotaFiscalFornecedor header with Estado 1 and totals of 300.00, and one TbOpr_NotaFiscalFornecedorItem of 5 boxes of packaging 50 at 60.00. I'm assuming Estado 1 means "Gerada". I should check the enum before relying on it, because if that value is wrong the action would probably be refused for a different reason and the test would give a misleading result.

The click itself copies the pattern the other page tests use. It logs in through OperacoesPaginasTests.Entrar, opens the list at FrmNotaFiscalFornecedor.aspx with the principal tab, and collects the form fields with PaginaCadastro.Campos. It then sets the grid's row selection model to the composite key. The key is Numero, cPessoa, model, series and company, joined by pipes with a trailing pipe, which is the format I expect the grid to use for its selection; that needs a check against the page. The helper also sets "Confirmacao" to "true" to answer the confirm dialog, and posts menuConfirmarEstoque through Clicar. I'm resolving control names with PaginaCadastro.Controle, not hard-coding the generated ids, because the ids depend on how the controls are nested.

After the first confirmation, the test checks three things. The script output contains "Estoque confirmado com sucesso.". The header has IsEstoqueConfirmado set and cUsuarioEstoqueConfirmado pointing at the logged-in user, "Operador Teste", which I read through a join on TbCad_Usuario. MySQL returns the flag as a numeric type, so I'll normalize non-string values with Convert.ToInt32. Finally, TbCad_ProdutoEstoque for company 1 and packaging 50 shows EntradasNFe and EstoqueAtual both at 60. Five boxes of twelve should come in as 60 units. If the code stored 5, that would mean it ignored the packaging factor, and that is exactly the kind of regression this test should catch. I'm assuming nothing else in the suite touches this product's stock before this test, since the expected 60 relies on starting from zero; that deserves a look if the tests share the database in an order I can't predict.

The second half checks that confirmation happens only once. Confirming the same invoice again has to show "O estoque desta nota ja foi confirmado por [Operador Teste]", with the name of whoever confirmed it, and EstoqueAtual must still be 60. Checking only the message would miss a version that warns the user but posts the stock anyway.

I'm using invoice number 1234 so it doesn't collide with the invoice numbers the other tests in this class use, such as 602. Nothing in the application code changes here. This only pins down the behaviour the page already has.